Objectives do not refill at the right moment. The objective day starts at a fixed morning hour, not at midnight, but a save records the plain local time. A later start then compares the wrong day and may refill too early or skip a refill. The saved "last day played" needs to be on the same objective-day basis as the refill check.

Right now Save() writes `_saveData.lastDayPlayed` as `DateTime.Now` converted to a string, then persists the JSON under SAVE_KEY and calls SetObjectiveState(). The comment there says every save stamps the local time and then re-evaluates the state. That check probably compares against this stamp, so one side is shifted and the other is not. A save made before the refill hour therefore falls on a different objective day than the refill logic expects. The simplest fix is to stamp `DateTime.Now.AddHours(-HOUR_TO_REFILL_OBJECTIVES)`, which puts the stored value on the same basis. I'd rather not unshift inside the comparison, because other readers of `lastDayPlayed` probably already expect the shifted day; that still needs a check.

The objectives test should load the saved data after all objectives fail and assert that the stamp is about eight hours behind now. A small window of a minute or so covers execution time. The eight hours matches the 08:00 day start.